The ground window's handling of slope/distance surveys has no test. When someone types ground points as a slope and a distance, I want to be sure a blank row gets distance and slope 0 and an inserted copy follows with distance 0. Neither should pop up a message box. Once the profile redraws, every point should carry the chainage and level worked out from the slopes and distances, so hand-entered ground stays correct.

In the ground window, the row handler GndRowChangedEX sits on the profile's ground table, and CopyAndInsertGndDataPoint inserts a copy after a given row. When the profile is redrawn, the table is handed to GroundLine.GlTable, which probably turns slope and distance into chainage and level. Nothing in this test class exercises that path, so I want a test that repeats the same sequence the window uses, without opening the window. It creates the tables with CreateProfileDBTables and sets gndType to SlopeDistanceAngle. It attaches the handler, adds a row with distance 100 and slope 30, adds a blank row, and inserts a copy at position 1. The handler must be detached afterwards so it does not carry over into other tests that share these module-level tables.

ModalCloser records the titles of any dialogs that open, so I can assert that none appeared while rows were being filled in. The distances should read 100, 0, 0. That covers both defaults: the blank row gets 0, and the copy inserted after row 1 follows with 0 rather than copying 100. After assigning the table to GlTable, the last point should be at chainage 86.603 and level 50, within three decimals. Those are 100·cos 30° and 100·sin 30°, carried through two zero-length legs, which shows the values accumulate and zero rows add nothing.